The controller's ShowViewPopup wrapper no longer matches the window service's popup method. The service now takes the close callback under a different parameter name and no longer accepts a border flag, so the module doesn't build. Popups opened through the controller must keep working, including the after-close callback.

Today ShowViewPopup in the OfficeTools controller passes everything through to windowService.ShowViewPopup by named arguments. It passes the close action as afterCloseCallback and forces hasBorder: true. The window service's signature has changed: the callback is now named afterCloseWindowCallback and there is apparently no hasBorder parameter. Named arguments don't adapt to renames, so both break the call. The controller's own public signature stays the same, including its afterCloseCallback parameter name, so callers of the controller don't change. I only remap the forwarded name and drop the border argument. Whether popups still get a border by default now depends on the service, and that probably needs a look.

Other files in this module also need updating, such as an unused using for Modules.Framework.UI.ViewModel. A test should check that the callback passed to the controller still runs when the popup closes, and that modal, size, icon and owner still reach the service.